When the top of a sloped frame is changed, ReCalHeight recuts the vertical bars and panes that reach the slope so they follow the new top line. Two things go wrong today. Bars whose top sits just under the old lower top corner, within one frame bar width, are not treated as reaching the slope, so they keep their old height. The inner slope line that they are cut against is also placed in the wrong spot. As a result, bars end up too short or too long under a slanted top. Bars near the slope should be recut, and their tops should sit exactly one bar width inside the outer slope.

In ReCalHeight, each bar in VBarList is tested with `b.P2M.y >= MinHeightPre + P1MPre.y`. A bar that was cut against the old inner slope has its top one frame bar width below that line. At the low corner, that top can sit below P1MPre.y + MinHeightPre by up to barWidth, so the test misses it. I am widening the test by barWidth so those bars count as reaching the slope. The tolerance equals the bar width because that is how far the inner line sits below the outer one.

The second problem is the inner slope line. It is built through a point shifted right by barWidth / sin(ang) at the left-height level. A line parallel to the outer slope and one bar width below it, measured perpendicular, is offset vertically by barWidth / cos(ang). The current horizontal shift matches that at every nonzero angle, but it divides by zero when the angle is zero. I am building tempPt1 on the left edge, at P1M.y + leftHeightM − barWidth / cos(tempAng1), and leaving tempPt2 as one unit along ang. I prefer this to keeping the x shift, barWidth / sin(ang), which fails when the angle is zero. A vertical offset is also what the height comparison uses.

The same point construction appears twice, once in the VBarList branch and once in the second branch, so both need the same change. For a flat top the angle is zero, cos(ang) is 1, and the offset becomes plain barWidth, as it should. Near 90 degrees the value blows up, but a vertical top is probably not a valid slope here, and that is worth checking. Tests should cover a bar just below the old corner within bar width, which should now be recut, and one beyond it, which should not. For a few angles, the recut bar top should lie barWidth / cos(ang) under the outer slope at that bar's x.